The education main screen has no way into alliances. Players should be able to tap an alliance button there to open the alliance creation window. The screen should also expose its newbie-guide mask, the sub top bar, and where the mines list was last scrolled, so other UI code can reach them.

Today the education node's ConstructFromXML wires children by index up to 15, ending with entryComboxBox. The package now carries three more children after it: an alliance button at 16, a second graph used as the newbie guide mask at 17, and the sub top bar at 18. Nothing binds them yet, so the alliance button does nothing. I'll add fields for them, cast each child at its index, and have the alliance button's onClick show a new AllianceUI.AllianceCreateWindow through PopupManager, matching how other buttons open windows elsewhere.

Child indices are fragile. If the package order differs, the casts throw at construction. So I need to check the FairyGUI package and make sure the AllianceBtn and SubTopBar extensions are registered before this node is created. I'm also adding a public mantoListPosY float that remembers where the mines list was scrolled. The code that saves and restores it lives elsewhere and still needs a look. A test should construct the node and check that tapping allianceBtn opens the create window.